Typing a room's width and depth with a decimal point gives the wrong room size on machines that use a dot as the decimal separator, such as en-US. Sizes like 4.5 should read the same under any culture, whether typed with a dot or a comma. Separately, switching to another tool while a wall handle is still held must not lose that wall.

Today `View2_NextButtonClicked` turns every dot into a comma and then calls `float.Parse` with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is read as a group separator, so "4.5" probably comes out as 45. The fix is to go the other way: turn commas into dots and parse with the invariant culture, so both spellings work everywhere. I'll also parse before `DestroyRoom`, so a bad entry doesn't throw away the current room. `BackgroundImage.ApplyChanges` has the same dot-to-comma parse and needs the same treatment. Its window should close only after the scale has parsed, so an empty entry leaves it open. In this test class I switch `CurrentCulture` to en-US, create a room again from the same size fields, and assert the dimensions come out as (4.5, 2.5, 3.5).

The wall-tool test currently just clicks the ruler and presses Escape. I want it to point at a wall handle, press the mouse, click `Options_RulerToolButton` while still holding, then release and press Escape. It should check that `MouseToolCreateWalls` is current again and that five walls are still there. The tool-switch handling behind this still needs a look.